Deserializing a search result from bytes currently throws NotImplementedException, so a search response that comes back as UTF-8 XML cannot be read at all. It should be parsed into the list of found documents, and each one should keep its link.

Right now Deserialize(byte[] dat) only throws, so every caller that gets a search response as bytes fails. The payload is UTF-8 XML with a root element and one DOC element per found document. Each DOC is written by Document.Serialize and carries its link in a URL attribute. Document already knows how to read its own node, so I decode the bytes, load them into an XmlDocument and walk the root's children. For each DOC I build a SearchDocument wrapping a new Document(null), call Deserialize(x, false) on the node, copy URL into Uri when it is present, and add the result to Docs. I don't write a second parser here, because that would drift from the document's own format.

Children that aren't DOC, such as whitespace or comments, get skipped. A missing URL leaves Uri null. I still need to check what the false flag to Document.Deserialize means and whether Docs starts out empty, since this code appends to it. A test should round-trip two documents, one with a URL and one without, and check the count, the content and each Uri.